The pipe and manhole code that picks which manhole sits at the upper end of a pipe casts each GetValue result to object before handing it to FogValuesConverter.ToShort. It does this for the pipe FROM_STATUS and TO_STATUS values and for both manholes' BOTTOM_STATUS values. These casts do nothing. They clutter lines that are already long and suggest a conversion that does not happen. Sibling code across the project is getting the same cleanup of redundant casts. The status readings, their defaults and the manhole-selection behaviour must all stay exactly as they are.

At present the method reads FROM_STATUS and TO_STATUS from the pipe and BOTTOM_STATUS from each of the two manholes. Each value goes through FogValuesConverter.ToShort, with fogMeasTypeNotDefined as the fallback. Every call wraps the GetValue result in an explicit (object) cast. The levels are handled differently: they are cast to double?, and that cast is needed because it unboxes to a typed value. The object cast is probably a no-op, since GetValue most likely already returns object. It adds noise where the tie-break logic should be easy to read. The same kind of cleanup is going into sibling files, such as the IFogElement, IGxDialog and IPolygon casts, so this file should match.

I am dropping only the (object) casts on the four status reads. I leave the (double?) casts on the levels alone because they carry meaning. The one thing I must check is overload resolution. If ToShort has overloads other than the object one, a differently typed argument could bind to another overload and change behaviour. I will check the FogValuesConverter signatures and the declared return type of GetValue before relying on this. If GetValue returns object, binding is identical and the compiled call does not change. Null or DBNull status values still go through the same path, so they still fall back to fogMeasTypeNotDefined.

No behaviour should change, so I need no new logic. An existing test, or a quick one, should still cover the edge cases. When both pipe ends have known levels and statuses, the manhole at the higher pipe end must still be picked. When a manhole's bottom level is null, or its status is not defined, it must still yield to the other. Missing status fields must still read as fogMeasTypeNotDefined rather than throwing.